The two routines that read SPED text files, the product and unit-conversion pass and the document and item pass, are hard to follow. Their locals carry numbered names like text2 or text15, so a reader cannot tell the company name from the declarant CNPJ or the document key. One comment also refers to a lookup by a single letter instead of its real name. I want the locals to describe the SPED fields they hold, so the parsing can be reviewed and maintained safely. What the routines read, keep, drop or report must not change.

Both routines read a file line by line, split each line on '|', and branch on the record type in array[1]. The values that later records depend on are held in locals named text through text16. In the first routine these are the current line, the company and CNPJ from the header record, and the product code from the product record. Conversion records match against that product code and the period date. In the second routine a document record fills nine locals from fixed positions, and each following item record copies several of them into a Historico_de_lancamentos_sped. A reader has to trace every numbered name back to its assignment to know what it holds.

I name each local after its field, working from how it is assigned and used. The header values become empresa and cnpj_declarante, since they feed the properties of the same names. The product code becomes codigo_produto, the line becomes linha, the record type becomes registro, and the error text in both catch blocks becomes mensagem. In the document record the names follow the use where there is one. numero_documento goes through Convert.ToDouble into numero, and serie and chave go to their matching properties. codigo_participante is compared to codigo_0150_F, and data_entrada is length-checked and parsed into data_entrada. For modelo (array[5]), situacao (array[6]), data_documento (array[10]) and valor_mercadorias (array[16]) I go by the record's field layout. These names are probably right, but they are worth a second look against the layout.

I leave text4 and text5 in the second routine alone. text4 starts as coi.cpt.E() and nothing visible here gives it a meaning. text5 flips between coi.cpt.CP() and coi.cpt.HB() as document and item records arrive. Its purpose is unclear to me, and the coi.cpt values are not readable, so any name I picked would be a guess. A wrong descriptive name is worse than a neutral one. In the first routine empresa and cnpj_declarante are assigned from the header, but none of the lines I am renaming read them. I rename them for symmetry and change nothing about whether they are used.

The one comment that names the lookup by a letter should say Find, because this.Ac_alterar.Find is the call whose nullable result is read with .Value. The comment's warning still holds: a municipality code that Find does not resolve throws, and the outer catch ends the file.

This is a rename only, with no reordering and no changed expressions. The array indices, the cutoff check referencia <= new DateTime(2019, 5, 1), the Length > 6 date rule, the first-match update of conversion factors, and the Contains(this.Cnpj_auditoria) test all stay as they are. Each name lives in its own method scope, so reusing empresa, registro or mensagem in both routines causes no clash. I need to check that no new name hides a field or a local in an enclosing scope. I also need to check that mensagem does not clash with anything else in the catch blocks.

A characterization test should run both routines over a small sample file, before and after, and compare the results. The sample needs a header, a product record with a conversion, a participant, a document and its items. The results to compare are lista_registro_0220 and the historico entries, with their numero, serie, chave, data_entrada, supplier fields and factor. The file should also cover a header dated on or before the cutoff, a short entry date that falls back to the period, and a document key that contains the audited CNPJ. That way the renamed variables are shown to carry the same values as before.